The chord stress used in the chord stress ratio for RHS/I-H joint checks comes out wrong. The in-plane and out-of-plane chord moments are divided by second moments of area instead of elastic section moduli, so the result is not a stress. The reported chord utilisation per load case also looks up the wrong load case whenever the load case keys are not simply 0, 1, 2 and so on. Chord stresses and the reported ratios should follow EN 1993-1-8, M/W, and be evaluated for the load case each row names.

Right now ChordStressAtBrace computes N_0_Ed/A_0 minus |M_ip_0_Ed| divided by Chord_Section.InertiaYY, minus |M_op_0_Ed| divided by I_z_0. I_z_0 is a helper that returns I_zz for an I/H chord, or else casts the chord to CHollow_Section and reads InertiaZZ. BraceStressWithShear has the same problem: it takes the square root of the summed squares of M/I. Dividing a moment by a second moment of area gives force per length cubed, not stress. So the bending part of the term n that feeds k_n is overstated by the ratio of 2 to the section depth, roughly, since lengths here are in metres (f_y_0 is in N/m², as the 1e-6 passed to lambdaBar shows), and the bending is much exaggerated. The code standard's definition uses the elastic section modulus.

The fix I want is to divide by Chord_Section.ElasticModulusY and ElasticModulusZ directly. Those live on the common chord section, so they need no branch on section type. Once that is done, I_z_0 has no other use here, and it goes. That also removes the hard cast to CHollow_Section, which would throw for any chord that is neither an I/H nor a hollow section. I prefer this over multiplying the existing inertia by a distance to the extreme fibre. The distance depends on the section, and the modulus is already held on the section. Whether ElasticModulusY/Z are correct for every chord section type (RHS with rounded corners in particular) is a thing I should check. The section property routines for RHS are being corrected alongside, and those are area and plastic moduli, not the elastic ones.

The second problem is in the result messages. The loop over Lcs passes the index i to ChordStressAtBrace. That method expects a load case key, because it calls N_0_Ed(aChordLc) and the moment lookups, which are keyed dictionaries. With non-consecutive or non-zero-based keys, a row labelled Lcs.Values[i].Name shows the stress of some other load case, or the lookup fails. Both the tension and compression branches need to use Lcs.Keys.ElementAt(i), so the key matches the name printed beside it.

Tests should cover a few things. For a known RHS chord with only an in-plane moment, the stress should equal N/A − M/W_el,y. The same holds for the out-of-plane moment with W_el,z. In BraceStressWithShear, the bending part should combine M_ip/W_y and M_op/W_z as a vector sum. One test should use load cases with keys like 10 and 20 and check that each reported ratio matches the stress of its own key, in both the tension and compression message branches.